The scripted command runner misreports errors. A typo in a command, such as a missing number or an unknown key name, should print "bad command" and nothing else. Today the same message also appears when the game itself throws an argument or format error while a valid command is running. That hides real game bugs behind what looks like a scripting mistake. Some badly typed click arguments, such as a value too large for the parameter or one that cannot be converted, crash the runner instead of being reported. The report should describe only the command's own text.

Right now `Exec` splits the line and does everything inside one try block: it parses the arguments and it drives the game. For "wait" it steps the engine, for "key" it presses the key and steps, and for "click" it calls `Click`, which finds a matching public method and invokes it with `BindingFlags.DoNotWrapExceptions`. The catch filter accepts `FormatException`, `IndexOutOfRangeException` and `ArgumentException` and prints "bad command: " plus the line. Because play happens inside that block, any of those exceptions thrown by game code during `Engine.Step`, `OnPointerClick`, `Drag` or the invoked method is treated as a typo. The invoke does not wrap exceptions, so a button handler's `ArgumentException` arrives unwrapped and is swallowed in exactly the same way.

There is also a gap on the parsing side. `Click` converts each argument with `Convert.ChangeType`. That call can throw `InvalidCastException` when the parameter type cannot be converted to, and `OverflowException` when a number is out of range. Neither is in the filter, so a badly typed click brings the runner down instead of being reported.

The fix I want is to split each command into two phases. First I read and convert everything the command needs, then I run it outside the try. Each case builds an `Action play`. "wait" computes its end time up front and loops in the closure. "key" parses the `KeyCode` first. "place" builds the pointer event, and "shoot" builds the target vector, before the closure is made. `Click` returns an `Action` after converting its values, or one that prints "no button for" the method. When parsing fails, the catch assigns a closure that prints "bad command". After the try, `play()` runs and then `Engine.LoadPending()`. I add the two conversion exceptions to the filter because they are now only ever parse errors.

I considered narrowing the catch to wrap just the parse calls in each case, but that scatters try blocks across every branch. Another option is to rethrow when the stack shows game code, which is fragile. Deferring the action keeps one catch that is purely about the text. It also means a command is never half-applied before a parse error is found, so no key gets pressed before a later argument turns out to be bad.

A few edge cases need care. An empty line needs a no-op action, otherwise `play` would be unassigned. The "place" and "shoot" guards on `gm != null` still fall through to the default message when the canvas is missing. The panel and handle `activeInHierarchy` checks still happen during the parse phase, as before, so the "no placement panel" and "cannot be shot now" messages keep the same timing relative to the command. For "show" and "quit" I pass the method groups directly. `Click` still picks the first active behaviour with a method of that name and argument count, but it now converts before returning, so a conversion failure on that method is a bad command and does not move on to another object.

A test should pin down four things. A malformed "wait" or "key" prints "bad command" and steps nothing. A click argument that overflows or cannot be cast prints "bad command" instead of crashing. An `ArgumentException` thrown by an invoked button or during a step escapes `Exec` instead of being reported as a bad command. Valid commands behave as before. Whether `LoadPending` should still run when play throws probably deserves a separate look.